This cable manager command file builds with needless warnings and carries a misleading name. It imports the Revit Excel namespace but never uses it. An exception variable is caught but never read. Connector origins, which are 3D world points, are held in variables called `uv`, which suggests 2D parametric coordinates. Please clean this up so the code reads accurately and compiles without these warnings, with no change in behaviour.

Today, when nodes are collected from family instance connectors, and again when a node is looked up or created for a connector index, `connector.Origin` goes into a local called `uv`. In Revit, UV means a 2D parametric coordinate, but Origin is an `XYZ` world point. The value is then handed to `NodeExists` and the `Node` constructor as a position. The name invites someone to treat it as surface parameters, so I'll rename it to `point` in both places. A plain rename keeps the type and every call the same. I'm not changing `NodeExists` or `Node`, since only the local's name is wrong.

The `catch (Exception ex)` around node construction never uses `ex`, which produces an unused-variable warning. I'll drop the identifier and keep the empty catch. Whether silently swallowing exceptions is right deserves a separate look, but changing it here would change behaviour. The `using Autodesk.Revit.DB.Excel` directive appears to be unused; before removing it I'll confirm nothing in the file relies on it, such as an ambiguous type name it might be resolving. No new tests are needed. A build with no new warnings and the same node names and positions as before is enough to confirm the change.